The settings form decides whether to disable the wait-time controls by casting both the saved window range and the enum value to int before comparing them. This is noisy and hides the intent. The check should compare the enum values directly and keep the same behaviour.

When the settings form loads, it sets the index of ComboBoxProcessingWindowRange from ApplicationData.Setting.ProcessingWindowRange. It then checks whether that value is ProcessingWindowRange.ActiveWindowOnly. If it is, it disables LabelWaitTimeToProcessNextWindow and NumericUpDownWaitTimeToProcessNextWindow. The check casts both sides to int. The setting appears to be typed as the enum already, because it is cast to int for SelectedIndex and the loader assigns enum members to it. So the cast on the condition does nothing, and comparing the enum members directly reads better and gives the same result.

Only the condition changes. The cast feeding SelectedIndex stays, because that property needs an int. The same tidy-up runs through the settings loader, which folds the two-step declare-then-assign bools into single initialisations or inlines one into its if, and drops a needless namespace qualifier. The other spots that compare this setting probably need a look for the same redundant cast. A test should load each range value and confirm the two wait-time controls are disabled only for ActiveWindowOnly.